When a guide registers a receptive sale with extras, each extra's item should carry the emitter commission percentage from the extras' commission category. This must also work for a guide whose permissions row leaves the sale type blank, which means the guide may sell every type. Without the right percentage, commissions on extras come out wrong.

The receptive-sale test with extras already checks quantity 3, total 300 and discount 10 on the saved item. It never checks NPEREMISSOR, so nothing covers the commission on extras. The commission is probably taken from a CategoriaComissao row valid for the sale date, with a percentage per markup band (ateMkp1, perComi1). It is probably gated by the guide's entries in usuariospermissoes. A blank tipovenda should mean "all types". If the lookup compares it literally against the sale type, the guide matches nothing and the percentage stays unset. I still need to confirm that in the save path of CadastrarVendasReceptivo and fix it there.

For the test, I could give the guide an explicit sale type. That would hide the blank-permission case, so I store an empty tipovenda on purpose. I seed category 2 with IDENTITY_INSERT, covering 2000 to 2099, markup up to 100, at 10%. I assume category 2 is the one the extras use, but I should check that link. The sale date falls inside that range, and the markup probably stays under 100. The new assertion pins NPEREMISSOR at 10 on the same item.